Several test classes each keep a private copy of the same plumbing: writing a menu to a scratch file through the open/save transfer method, reading one back, and looking up the nearest IR cook temperature. The copies have started to drift; one returns a path, another returns bytes. I want one shared helper of each kind, so tests stay short and behave the same way when exporting or importing a menu file.

In this test class, `Export` builds an `OpenSaveFileTransfer` aimed at a scratch "menu.bin", exports through `OvenDataInterfaceFactory` with the given `ovenConnect` flag, and returns the path. `ImageOfAnotherRevisionIsRejected` then builds its own open transfer inline to import with a different revision. The shared helper class already has `RoundTrip`, which does both halves with `ovenConnect` fixed to false. I will split `RoundTrip` into a public `Export(revision, menu, ovenConnect)` that returns the path and an `Import(revision, file)`, and make `RoundTrip` call those two. I choose a path over bytes because the rejection test needs a file to import. A caller that wants bytes can read them with `File.ReadAllBytes`.

With that in place, the private `Export` here goes away, and the rejection test becomes a single `Assert.Throws` around `Import`. Its expected message stays the same. The other class that kept a byte-returning `Export` now wraps the shared one in `File.ReadAllBytes`. The duplicate `IR` helpers move to the shared class as well. The existing assertions, on the header length, the checksums and the "Unexpected data on card" text, are what show that the refactor changes no behaviour.